The delivery-date and pickup surcharges still use the old categories (express, Saturday, by appointment). The tariff now charges by time slot: delivery by 08:00, by 10:00 or at a fixed time, and pickup at a fixed time or at 16:30. Surcharge codes and calculations should follow the current tariff.

The surcharge calculation checks whether xGUv.zuschlaege.Liefertermin and Abholung differ from their "no surcharge" member, then switches on the value to set z_liefer and the pickup surcharge. Otherwise it sets them to 0. The enums zuLiefertermin and zuAbholung are being rebuilt around time slots, and their empty member is now lower-case none. So both guards here must compare against none, or the file no longer compiles. The cases inside both switches probably need the new slot members too, and I still need to check the rates attached to them.

The worksheet wrapper maps integer codes onto the enums. For delivery, 1, 2 and 3 become t0800, t1000 and tFix, and any other value becomes none. For pickup, 1 and 2 become tFix and t1630, and anything else becomes none. Its comment changes to match. Tests should check that an unknown code gives a zero surcharge, and that each slot code adds its surcharge in GU_TaxSpez.